When the timings dialog closes with the calculation base field blank or not a number, closing throws an exception and nothing is saved. Closing should instead keep the dialog open until a valid whole number is entered, and then save all three values.

Today frmTimings_Closing runs on every close, whatever button is used. It parses cboBitRate and cboPeriodeTiming with Byte.Parse and txtBaseCalculTETS with Int32.Parse, assigns the results to ReseauCourant, and calls UPDATE_RECORD. The two combo boxes offer byte values, so they are probably fine. The text box is free text, though. If a user clears it or types letters, Int32.Parse throws inside the Closing handler, which breaks the close and skips the save.

I want to check the base first with Int32.TryParse. If it fails, I set e.Cancel and return before writing anything, so the record is never half-updated and the user can correct the field. If it succeeds, I reuse the parsed value instead of parsing twice. I'm leaving the byte parses as they are. I'll update the summary comment to say the form now stays open on a bad base.

A test should blank the field, try to close, and assert the form is not disposed. It should then enter 3000, close, and read the record back to confirm 7, 6 and 3000 were saved.